Each auto-closing TCP port subscribes to AppDomain.ProcessExit in its constructor and never unsubscribes. Every instance stays attached to a process-wide event for the life of the process, even when its port was never opened or has long since closed. This leaks objects and runs pointless exit handlers. The hook should exist only while the port is actually open.

Right now the constructor of TCP_AutoClose adds CurrentDomain_ProcessExit to AppDomain.CurrentDomain.ProcessExit. Because the static event holds a reference to the instance, every port object that is ever built stays reachable, and at exit every one of them runs its handler. That is wasted work for ports that are closed. I'd rather tie the subscription to the open state. A successful Open subscribes. The timer callback, when it decides not to re-arm, unsubscribes. Unsubscribing before subscribing in Open keeps repeated opens from stacking duplicate handlers.

One trap is the empty catch in the timer callback. An exception there currently leaves restartTimer as it was. With the new unsubscribe that could drop the hook, or stop the timer, while the port is still open. So the catch should set restartTimer from IsOpen. The sibling drivers need the same treatment. A test should check that a port that was never opened leaves no ProcessExit handler and that a closed port detaches.